Activity documents download without a proper file name. Fetching an activity's document returns the bytes, but the download carries no name, so the browser can't offer "Angebot 4711.txt". Also, entity types whose table is declared with Entity Framework's standard Table attribute instead of our OrgDataTable attribute aren't recognised. Opening them fails with "names no table". As a result, new addresses, processes and activities can't be created as their own types. Both should work: documents download under their stored file name, and either attribute names an entity's table.

Right now `GetDocument<T>` walks the document fields of the entry. When it finds the matching docId, it fills `info.DocData` from `field.Document.ReadData` and returns. `DownloadName` is never set, so whatever serves the file has nothing to name it with. The packed document already carries `PackedFileName`, so I'll copy that into `info.DownloadName` right next to the data. That's the cheapest correct source; deriving a name from the entry or the doc id would lose the real extension and content type. The doc comment should mention the file name too.

`TableName(Type)` only looks for `OrgDataTableAttribute` on `EntityType(type)` and throws `UnknownTableException` otherwise. The controllers' `GetNewRecord` calls now ask for `IOrgDataAddress`, `IOrgDataActivity` and `IOrgDataProcess` rather than `IOrgDataContact`. Their entities are probably tagged with `System.ComponentModel.DataAnnotations.Schema.TableAttribute`. Rather than retagging every entity, I'll fall back to `TableAttribute` when `OrgDataTableAttribute` is absent. OrgDataTable keeps precedence so existing mappings don't shift, and the exception still fires when neither is present. This needs the `Schema` using, and the class summary should mention the fallback. If a type has both attributes, the OrgDataTable name wins.

Tests should pin down three things. New address, process and activity records expose their own fields ("Ort"/"Plz", "Betreff", "Datum"). An activity's document comes back as a FileContentResult with `FileDownloadName` "Angebot 4711.txt", content type text/plain and the exact text. The too-long-name validation still reports the length message now that it builds a `DataOperationError` directly.